In the contract pages, the handlers that copy an addition row or a resistance row first assign the source row to a local variable that does nothing except get serialized. This alias is noise. It should go so the copy logic reads directly, matching the similar cleanup in the other contract pages. Copy behaviour must stay the same.

Right now both copy handlers find the source row's position with IndexOf on ReinforceConfig or ResistanceConfig. They then set item to ri, serialize item through JsonHelper, deserialize it back as ReinforceItemInfo or ResistanceItemInfo, and insert the result at index + 1. The item variable only points to the same reference as ri. It adds nothing and suggests a copy is being made when it isn't. The JSON round trip is the real deep copy, and that stays. I'll pass ri straight into JsonHelper.Serialize. The insertion position and the independence of the new row don't change. I'm doing the same inline tidy-up in the sibling pages, which hold their serialized string or query string in throwaway locals.

Nothing else in these methods reads item, so dropping it is purely local. A test, if one exists, should check that copying the row at index 0 puts an equal but separate object at index 1, and that editing the copy leaves the source unchanged, for both lists.